Two problems in the daily agricultural task screen. First, when no current product-parcel-campaign entry exists, the screen fails while loading production stock lines instead of simply showing no by-product choice. Second, the check that the split quantities cover the whole work done sometimes refuses a valid entry: quantities that add up exactly to the total can still be reported as under 100%. Both should behave correctly: no failure on a missing entry, and only a real shortfall refused.

When loading, the code picks `ppc` with `FirstOrDefault`, so it can be null, yet the next statement reads `ppc.Id_produit_parcelle_campagne` inside the `LigneStockProductions` query. With no current entry (`Tag_ppc_courant == 1`) that throws. When `ppc` is null I want an empty `ligneStocks` list, which should mean no active by-product stock line is found, so the main/secondary product choice is probably just not offered. The rest of that method still needs a look for other uses of `ppc` that assume it is set.

In `verifierProratas`, each link's share is `Quantite_trv_TJPPTA / spinEditorQteTravailRealiseeTJ.Value` computed as a double and summed, and the entry is refused when `prorata < 1`. Binary floating point makes that fragile: shares like thirds, or tenths, can sum to something like 0.9999999 even though the quantities add up to the total exactly, so a correct split gets the "under 100%" message. Rounding the sum before the test would just move the problem to a tolerance choice. The cleaner test compares the quantities themselves: I accumulate them in a decimal, inside the same `try` and before the division, and refuse only when that sum is below the spin editor value. The double `prorata` stays, rounded only for the message text, so what the user reads does not change.

A test should pin down that splits like 1/3 + 1/3 + 1/3 of 1, or 0.1 + 0.2 + 0.7 of 1, pass; that a real shortfall is still refused; that a sum above the total is not refused by this check; and that a missing current entry loads without error.